The module enum used to key data items stops at IPR_PC_PORT_SERVICE_SCHEDULE (29). It has no values for defect management, findings, requisitions, passage breaks, e-form history, hazardous occurrences, jobs, MOC permits and task details. Those screens need keys so they can be referenced consistently.

The enum in EvraTo.Framework.Common.Module.ViewModel.Data ends at IPR_PC_PORT_SERVICE_SCHEDULE = 29, and the existing members carry EnumValueData attributes with Name and KeyValue. Code that works with the defect, findings, requisition, passage-break, e-form history, hazardous-occurrence, job, MOC-permit and MOC-task areas has no member to refer to. So I am adding members numbered 33 through 44. I am pinning each value explicitly, like the existing members, so the numbers stay stable. They probably line up with identifiers already stored elsewhere, which is why 30–32 are skipped. I still need to confirm that nothing uses 30–32.

I am leaving the new members without the EnumValueData attribute. Any code that resolves key values through that attribute may then return nothing for them, and I need to check those lookups. The mixed casing, as in HAZARDOUSOCCURRENCE and SEAPASSAGEBREAK, follows names that are probably stored elsewhere, so I am keeping it as it is. A test should check each new member's numeric value and that every value in the enum is unique.